The alarm state graphs for 019 describe their states as idle, in alarm, safe alarm and safe idle, and their transitions as trigger on, trigger off and return. The enums give none of these names. Code that follows those graphs should be able to name states and transitions in the graph's own terms, so it can be read against the graph without translating.

The state enum has members such as Normal, Active, ActiveAcknowledged and WaitingForConfirmation. The transition enum has Activate, Deactivate and Confirm, where Confirm leads back to NORMAL. The 019 state graphs use different words for the same things. A graph factory built on the acknowledge method should report its States and Transitions in those words, and right now it would have to translate everything.

I add enum aliases that share values with the existing members: Idle = Normal, Alarm = Active, SafeAlarm = ActiveAcknowledged, SafeIdle = WaitingForConfirmation, and TriggerOn, TriggerOff and Return for Activate, Deactivate and Confirm. Acknowledge keeps its own name. Aliases change no value, so stored or serialized states stay valid. Renaming the members would break their current users. I leave the aliases without the ReleasedEnumMember attribute, so they should probably not count as separate released members. Because the aliases share values, ToString may now show either name for a value and Enum.GetNames lists both names, and any code that lists enum names probably needs a look.

A test should create the factory and check a few things. AckAndReturnAndAck should give the states Idle, Alarm, SafeAlarm and SafeIdle in that order, with the transitions TriggerOn, TriggerOff, Acknowledge and Return. AckOnce should have no Return but should have Acknowledge. Normal should give no graph at all.